When a mail is addressed to a contact group, there is no single call in the contacts service that gives the group's recipients. It should take the group's name and the operator, not the group id. Callers that send mail to a group need that recipient list without chasing group ids and companies themselves.

The service today only passes through to GruposContactosDao, for example ObtenerMailsGrupoContacto by instancia and idGrupo. Sending code has a group name and an operator code, not an id, and the recipients are held per company inside the group. So every caller would have to resolve the id with ObtenerIdGrupoAPartirDeNombre, list the companies with ObtenerEmpresasDeGrupoContacto, and gather DireccionCorreo entries per company. I put that sequence into one service method taking instancia, nombreGrupo and codOpe, which keeps it next to the existing group methods and keeps the DAO calls out of the UI layer.

I join the lists in company order with AddRange and do not remove duplicates, so an address found under two companies shows up twice. I still need to check what the DAO returns for an unknown group name, since an id it cannot find would probably give no companies and so an empty list. A test should cover a group with several companies and confirm every recipient comes back, plus an unknown name.